The loading tests check decryption and other file types, but nothing checks that a raw bytes file comes back unchanged through the loader. Add a test that writes a small file to persistent storage and confirms that loading it as a bytes info returns exactly the bytes that were written. Without it, a loader that corrupts or drops binary data would go unnoticed.

The loader goes through FileType.getInfoByType, which builds an info object from a type number and a dictionary of "id" and "path". For type 3 I cast the result to BytesInfo. Then LoaderManager.instance().loadInfo reads the file and fills in the info. No current test checks the plain bytes path end to end: a file on disk, read back, with the content compared. I want a test for it. I write three known bytes under Host.persistentDataPath. The name is a fresh Guid so that runs cannot collide. I create the directory first, because it may not exist in a clean host.

The load probably finishes over frames rather than at once, so I advance Host.Frames(2) before the assertion instead of asserting inside the callback. I pass an empty callback, so the test depends only on info.bytes being set. The test should show that the bytes match exactly, in length and order. I call Setup() first.